The searchable checkbox list misbehaves once a search filter is applied. Items in the filtered view get their position within the filtered results, not their position in the full list, so anything tied to an item's index probably lands on the wrong entry. A search can also crash when there are fewer text box values than items. In single-choice mode, an item that starts out selected is not unchecked when the user picks a different one. Filtering should keep each item tied to its original entry, and single choice should always leave exactly one item checked.

When the search box has text, the handler builds temporary lists of matching items, ids and text box values and passes them to filldata. filldata then calls AddCheckBoxNew with the loop variable i as the last argument, which is the index into the filtered lists. That index probably serves to map a checkbox back to its entry in ListItemStr and ListTextBoxVal, so every item after the first non-match points at the wrong entry. I will record the original index of each match in a field, ListOrigIdx. filldata passes ListOrigIdx[i] when the field is set and i otherwise. Clearing the search sets the field back to null. I prefer this to rebuilding the mapping inside AddCheckBoxNew because the search loop already knows the original index when it finds a match.

The filter loop also reads ListTextBoxVal[i] directly. filldata already guards that read with i < ListTextBoxVal.Count, so a shorter value list works unfiltered but throws once a search runs. I will apply the same guard in the loop and use an empty string as the fallback.

Single choice depends on lastChecked to uncheck the previous selection. The code that checks a box because its Tag is in selectedList never sets lastChecked, so the first pick after opening leaves two items checked. I will set lastChecked there when SingleChoice is true. A test should filter so that the matches are not a prefix of the list, then check that the index passed for each checkbox is its original position. Another test should search with a value list shorter than the item list. A third should preselect one item in single-choice mode, pick another, and confirm only the new one stays checked.